The long-distance effect treats its path effect differently from its explosion effect: the explosion can be any GameObject, but the path effect must be a particular component. Designers should be able to assign a plain GameObject for the path effect too, so both slots behave the same way.

In Emit, the code moves the path effect to emitPoint and turns it on through pathEffect.gameObject. Later, when the explosion fires, it hides the path through that same gameObject hop. The explosion code calls explosionEffect.SetActive directly, so explosionEffect is probably already a GameObject while pathEffect is some component. I am changing the pathEffect field, which is declared elsewhere in the class, to a GameObject. Then both places can call SetActive on it directly, and the two effects share one shape. The transform.position reads and writes keep working because GameObject has a transform as well.

Other code has to follow. Subclasses of LongDistanceEffect, since Emit is virtual, and any caller that reads pathEffect as a component probably break and need a look. Existing scene or prefab assignments of the field probably need to be reassigned. A test should check three things: after Emit the path object is active at emitPoint's position, and when the explosion fires the explosion starts where the path was while the path is turned off.